The main window's File menu only has Open, Save, Delete and Close for clocks, so there is no way to get a clock out of the program into a .bcc file. The export form that writes these files exists, but nothing in the main window opens it. Users who want to move clocks to another machine or keep a copy have to go without. The File menu should offer an "Export Clock" entry, with a translated label like the other entries, that opens the export dialog for the current clock or for saved ones.

The designer file builds the File menu from openClockToolStripMenuItem, saveClockToolStripMenuItem, deleteClockToolStripMenuItem and closeToolStripMenuItem, and each one is wired to a Click handler. frmExportClock already has ExportCurrent and ExportClock. So the missing piece is an entry point. I'll add exportClockToolStripMenuItem in the same designer pattern: declare the field, instantiate it next to the other items, put it in the DropDownItems range after Delete and before Close, set Name and Text ("Export Clock"), and hook Click to exportClockToolStripMenuItem_Click. The handler goes in its own partial-class file of frmMain and shows a new frmExportClock with main set to this, modally, the same way other forms here get main.

Other places need changes too. The language setup sets every menu label from languageLocal, so the new item needs a GetString("exportClockToolStripMenuItem") line and probably matching resource strings in each language file. Those still need a check. Exporting serializes with BinaryFormatter, so csImages needs [Serializable], and any other type reachable from the export object probably does as well. In the export form, splitting the path on a hard-coded "\\" fails on Mono/Linux, so it should use Path.DirectorySeparatorChar. When exporting all saved clocks into a folder, the "_i" suffix should only be added when name.bcc already exists, so a clock with a fresh name gets a plain file name.

Tests should pin down several round trips. Exporting the current clock and importing it into a fresh database should open identically, including the default comment colours and ClockIDcounter handling. A saved clock exported by ID should round-trip too. Exporting all clocks into a folder should give one file per name and take the suffix only on a clash. The Dialogs test helper has to answer the folder browser dialog as well as message boxes.